When integer or boolean data is matched against candidate parameter types, the fallback that lets it fit Int64 or UInt64 can outscore a real match that the type matchers found for another candidate. That fallback should never beat a real match, so the matchers' choice always stands.

Today, when the matcher for a data kind returns 0 cost, the scoring function adds two fallbacks. Any data scores 1 against object. Data of kinds 1 through 4 scores against Int64 or UInt64: 50 when the kind is 1, which is probably boolean, and 100 otherwise. The intent is that the object fallback sits below every real match. But a flat 100, or even 50, can probably beat what a matcher such as MatchDecimal or the integer matchers returns for a legitimate candidate. In that case an Int64 or UInt64 overload wins over the type the matcher actually picked.

I am lowering the fallback to a single value of 40 for all of kinds 1 to 4. That keeps it above the object fallback of 1, so a 64-bit integer is still preferred over object. I should still check that every nonzero score the matchers return stays above 40. If it does not, I need a different constant. The boolean special case goes away, because under the new rule it no longer matters whether booleans rank below the other integer kinds. A test should cover an integer value with candidates Int32 and Int64, where the matcher scores Int32, and check that Int32 is chosen. It should also check that object still loses to the Int64 fallback.